The common-error handler in HandleCommonError gives misleading names to its local PlayerDataModule references. One is a misspelled "mPlayerSate" in the not-enough-coins branch. The other is "mHeroModule" in the not-enough-rooms branch, though it holds no hero data. The names should say what each branch uses the module for, so readers aren't misled. Behaviour must stay exactly the same.

Each error branch in this handler fetches PlayerDataModule from ModuleManager.Instance into a local variable. In the coins branch the local is called mPlayerSate, which is a typo, and the "m" prefix makes it look like a member field. It is used to write the server's "roleMoney" value through ChangePlayerData. In the rooms branch the local is called mHeroModule, which wrongly suggests a hero module. It is used to set IsGaming to false before the UI closes and the scene reloads. I'll rename them to moneyPlayerModule and roomPlayerModule. That drops the field-like prefix, fixes the misreading, and keeps the two names apart, since both probably sit under one switch. Hoisting a single lookup above the switch would also work, but that changes when GetModule runs for every error, which is more than a naming cleanup.

Nothing else in the file needs to change. Each local is only used before its branch's break, so nothing outside refers to them. Existing behaviour should stay the same: the money update, the "Not Enough Coins" and " Not Enough Rooms!!! " messages, and the reload of BlackJackScene. The only check needed is that the file compiles.